Reading a user configuration by its plain key fails. When the id arrives undecoded (dec is true), GetByKey parses the whole id as a single Guid and uses that value for both the user part and the reusable catalog part. A composite key such as "user|catalog", which is how the business object's Key gives it, therefore makes new Guid throw. Reads by that plain key should work, as they now do for the other composite-key security resources.

Right now, in the GetByKey path for secUserConfigurations, dec being true means `new Guid(id)` is used for GuidUserbase and again for GuidReusableCatalogGuid. That only works if the id is one bare Guid, and even then both halves of the key get the same value, which can't match a real row with distinct user and catalog. The plain key the business object's Key exposes is "user|catalog", so with dec set new Guid throws FormatException. The dec=false path already reads named parts from correctKey through Utils.GetPropertyKey, and I leave that alone. The same fix is being made for module object permissions, role module object permissions and company configurations, so I follow the same approach here: split the id on '|' and take part 0 for the user and part 1 for the catalog.

I split instead of reusing Utils.GetPropertyKey because with dec set the id has no named parts. It is positional. Edge cases: an id without a '|' whose text is a Guid now fails with an index error on `[1]`, not a FormatException. A part that isn't Guid text still throws FormatException, as the comment says, and nothing here turns it into a null return. The comment above needs rewriting so it stops claiming both halves get the same value. For tests, the HTTP read test should probably gain a case that creates a user configuration and reads it back through the "user|catalog" key. It should assert a field value, the way the company configuration case checks ValueString.